The test for stopping a verification job does not really show that Stop halts output. It waits and counts rows only after Reset, and Reset clears the lists anyway, so rows that keep arriving after Stop would go unnoticed. The test should show that once Stop is pressed, the results list stays at the count it had at that moment, with no late rows from checks already under way.

Right now the test presses Start, waits until lvVerifyResults has a node, presses Stop and asserts that the node count is between 1 and 299. It then checks the toolbar state, the hidden progress bar and the events, presses Reset, and checks the zeroed status captions. Only after that does it wait two seconds and assert that lvVerifyResults and lvEvents together hold zero nodes, and that no MessageBoxForm is open. Because Reset empties both lists, that zero check says almost nothing about Stop. A verification that finishes after Stop and adds a row would be hidden as long as it lands before Reset or is cleared by it.

I want to take the node count right after pressing Stop and keep it in a local. Then I wait two seconds with the Wait helper, which probably pumps messages so any late rows would get posted. After that I assert the saved count is still between 1 and 299 and that the list still holds exactly that many nodes. This pins down that checks already under way end without adding rows and that no new ones start. The wait comes before the toolbar, progress-bar and event asserts, so those run on a settled form. The later two-second wait and zero-count check after Reset then serve no purpose, so they go. The MessageBoxForm check goes with that block. I should see whether something else still covers an error box appearing when a job is stopped, and not assume it does.